When the library loads a single book by id, the value it passes to the copy lookup is held in a local named `providerItemId`. What it reads is column 9, which seems to be the book's identifier rather than a provider's item id. The misleading name makes the copy-matching logic hard to follow and invites mistakes when someone edits this method. Please name the value for what it holds, without changing behaviour.

Right now the method reads one row, builds a `LocalIndexedBook` from the reader columns and then reads column 9 again into a local called `providerItemId`. It passes that local, together with the content hash from column 19 and `book.Id`, into `ListBookCopiesAsync`. The same column 9 value is also passed into the book constructor at the matching position. As far as I can tell from the select order, that column holds the book's identifier, not a provider item id. So the name tells the reader that copies are matched by provider id when they are matched by identifier. That is the whole problem; the data flow itself looks right.

The fix I want is only a rename of the local to `identifier`. Column index, null handling and the order of arguments to `ListBookCopiesAsync` stay the same. I could instead read the value back from the constructed `book`, but I don't want to rely on which record property maps to that constructor position without checking it. Keeping the separate reader call is the smaller change. I should also look at the second parameter of `ListBookCopiesAsync`, which probably needs the same name so the two match. Nothing observable changes, so no new test is needed. Any existing test showing that a book's copies are found by identifier and by content hash should still pass as it is.